Completing a level does not unlock any achievement. The level-selection code passes the literal placeholder strings "ACHIEVEMENT_LEVEL_1_ID" through "ACHIEVEMENT_LEVEL_6_ID" instead of real achievement IDs. Each of the six fields should unlock its own configured achievement, so players get credit for finishing levels.

In ChooseLevelScript, a switch on level sets ach to a hard-coded string for cases 1 through 6. Each string is a placeholder such as "ACHIEVEMENT_LEVEL_3_ID", not an identifier the achievements service knows. Whatever later uses ach probably fails or does nothing. The actual IDs are generated into the LevelResources class, which exposes a constant for each field: lush green, big post, to-n-fro, snowy, zero gravity and trampoline. I'll map each case to its constant in level order. I'm not going to copy the raw ID values into this file, because the generated constants stay correct if the achievement setup is regenerated.

I still need to check that level numbers 1–6 really correspond to those fields in that order, and that the code using ach handles a level outside 1–6. A test should pin each level to the expected LevelResources constant.